When a Java `null` is compared against a value declared as `std::optional`, the converter's tests still expect the conversion to be refused. `x == std::nullopt` is valid C++, so `null` should become `std::nullopt` in comparisons too. The tests should require this rather than treat it as a failure.

The test `NullBecomesNulloptOrEmptyStringOutsideComparisons` builds a `DeclaredTypeInfo` for `std::optional<int>`. It checks that `TryConvertValue` turns "null" into "std::nullopt" when the second argument is false. When that argument is true, which I read as the comparison context, it asserts that the call returns false. That encodes a rule that is no longer wanted. Comparing an optional with `std::nullopt` compiles and means what the Java null check means, so refusing it only forces a worse fallback.

I rename the test to `NullBecomesNulloptOrEmptyString` and change the comparison-context assertion. The call must now return true, and the value must be "std::nullopt", so the test pins both the result and the rewritten text. The `String` part that follows stays as it is. No implementation file changes here, so I still need to check that `TryConvertValue` already handles this case for optional types. If it does not, the test will fail until the converter is brought in line.